In the journal publishing settings code, the list of selected file-status ids is held in a variable called `ids2`. The name says nothing about what it holds, which makes the code around the file-status checkboxes harder to read and maintain. Give it a meaningful name without changing behaviour.

The code reads the ids configured under `PublishingFileStatusesAttr` from `DisplayedJournal.Attributes`. If there are none, it falls back to an empty list. It then walks the FILESTATUSES vocabulary and checks each item in `ccbFileStatuses` whose id is in that list. Finally, it folds the list's count into `initialChecked` before setting `chbPublishing.Checked`. All of this is fine. The problem is only the name `ids2`, which is probably a leftover from an earlier `ids` variable. Here it holds file status ids, so I'll call it `fileStatusIds`.

This is a pure local rename. The variable is used three times: the initialization, the `Contains` check, and the `Count > 0` test. All three must change together, and nothing outside the method can see it. The checked states and `initialChecked` stay exactly as they are. Related cleanups elsewhere in the project rename other vague names in the same way, such as `identical2` and another `ids2`. No new test is needed. It is enough that the build succeeds and the checkbox states come out the same.